Several things in a level do not match what the player sees or picks. The HUD hero ignores the character bought and chosen in the weapon-selection menu. Level 1 shows the wrong boss portrait. The level clock never runs, and its seconds round up. Opening the store from the in-level medic-kit button leaves no way back to the game. Other faults: a dying soldier's death animation is cut off by further hits, the enemy effect's fade overlay never appears, and the coin counter does not update after a purchase. Each should behave as a player expects.

Today the HUD hero comes from game_data.get_ist_character_no, which reads an ist_character_no preference. The selection menu records the chosen character under ist_weapon_no; the menu tests check that key after buying the second character. So the HUD probably shows a stale or default hero. The boss portrait code sends level 1 to Boss_Images[3], and its comment says levels 1 and 4 share that picture. update_time_gui formats time_remain, but nothing in Update advances it. It also formats the seconds as time_remain % 60 with ToString("00") and no floor, so 59.6 seconds displays as 60.

For the hero I could make the menu also write ist_character_no. I would rather have get_ist_character_no return get_ist_weapon_no. That leaves one stored value and no chance of the two keys drifting apart. The rules test that starts level "1" with a preset hero has to seed ist_weapon_no instead. The mapping of 1–4 to Peter, John, Robert and Spidiie stays as it is, as does the empty result for 5.

For the clock, Update adds Time.deltaTime to time_remain and refreshes the text while game_ended_bool is false. The seconds part gets Mathf.Floor like the minutes already do. update_time_gui already returns early once the game has ended, so the display freezes at the finishing time. time_taken_to_com_level keeps the last value, which should feed game_end_total_time; that path still needs a look. The name time_remain no longer fits a clock that counts up, but renaming it touches every reader, so I leave it. A test should run 59.6 seconds and expect "00:59". It should then end the level at 125 seconds, expect "02:05" in both places, and see no change after more time passes.

The boss fix is a plain index change: level n uses Boss_Images[n-1], with the comment updated to match. Levels outside 1–5 still keep whatever portrait is current. For the store, both branches that open store_panel from the level should tell it where to return. They do this with SendMessage("set_prev_panel", ingame_panel), because IngameGui only holds the panel's GameObject. Closing the store should then show the in-game panel again and set Time.timeScale back to 1. The test should check that the store opens, pauses the game, and resumes it when closed.

Several related faults live in other files, which I still need to inspect. Once a soldier is playing explode_die, calling damage() must not switch it to another animation. The enemy effect must make the fade image visible: hidden before the effect, nearly opaque one frame after start_the_effect. Buying a character must refresh total_coins_text along with the stored coins. The scripted harness also needs care. Reloading the same scene keeps the scene name, so it should detect loads by counting them, not by comparing names. When an object carries several components with the same button method, it should call an enabled one first. It also needs to accept a Vector3 argument, read from a named object's position.

The end-to-end HUD test should drive the real flow: open the fighter menu, move to the next character, buy it for the price shown, confirm, and press play. It then expects "John" and hero_1 in both portraits. It keeps the air-strike count at 3 and now expects a medic-kit count of 1. The boss test becomes boss_0 for level 1, and the rules loop expects boss_(level−1) for every level.